The names we use for product locations and for the calls made to the server are vague. "Directory" does not say which directory is meant. The install directory is named after one tool that lives in it. The uninstall and install events read like commands rather than reports of what happened. Please give them clear, consistent names so the installer code says what it touches, without changing what it does.

During uninstall, after backing up state, stopping processes and doing the rest, this file deletes the folder returned for ProductPathSymbolicName.Directory, with a retry argument of 10. That folder is the data directory, but nothing in the name says so. Before that, it reports the uninstall with ApiAccess.ApiType.UninstallAddin. Elsewhere, the folder that holds adxregistrator.exe is called AdxregistratorexeDirectory, and the data-directory files and debug-log folder have long StoreInDataDirString_* and LoggingBackend_* names. I am moving to one scheme: INSTALLDIR, DATADIR, and DATADIR_ followed by a sub-item, plus event-style API types, AddinInstalled and AddinUninstalled. I rename rather than add aliases, so the old names cannot linger next to the new ones. That means every caller has to be updated, including the backup, install, registration and log-copy helpers.

The new using of Configuration.Structs is probably needed because a type this file uses now lives there. I still need to confirm which one. I also need to check that the renamed enum members resolve to the same paths and endpoints as before. This matters most if ApiType names are ever turned into strings for the server. A test should confirm that uninstall still deletes the same data directory path, that it still sends the uninstall notification, and that a failed notification is still only logged.